The training target-position list still gets new row IDs through the old Customization helper in the tools layer. It does this in two places, and even spells the call two different ways. Other training and HR business classes are moving their ID generation, SQL-condition building and key lookups onto the shared base utilities. This class should do the same. Copying or duplicating a target-position row must still give it a fresh ID and the next display order. It should also stop depending on the tools-layer helper, so that all modules create IDs in one consistent way.

The class has two paths that add a row to HR_TRAINING_TARGET_POSITION_LIST. One clones a given row, and the other duplicates the row at position pos. Both copy the ItemArray and then, when the table has an ID column, overwrite FieldNameCollection.ID with a freshly generated ID. When the table has an IS_DEFAULT column, they set it to GetLastOrder() + 1, and then they add the row. The ID comes from the Customization helper in the tools layer. The first path names it as GARRERIA.Tools.Customization, while the second relies on an unqualified Customization. So the same operation is written two ways and is tied to a helper that the rest of the codebase is leaving.

The fix is to call GARRERIA.Base.Utilities.Functions.GetNewID with the same arguments, the table name and this.GARRERIAMain, in both places. I want the name fully qualified rather than hidden behind a using directive. That removes any doubt about which GetNewID or Customization the compiler picks. It also matches how the sibling training classes are being changed, where NextID and a local GetNewID are swapped for the same base call. I am not keeping a local wrapper, because that would just leave another indirection to clean up later.

Nothing else in these two paths should change. The ID-column and IS_DEFAULT-column presence checks, the cloning, and the order numbering all stay as they are. A cloned row carries the source row's ID until it is overwritten. When the ID column is absent, the row keeps the cloned value, exactly as it does today. I still need to confirm that the base helper returns IDs of the same type and range as the old one, so that values assigned to the ID column stay compatible. I also need to check whether any other reference to Customization or the tools namespace remains in this file, so I know whether the import can go.

A test should copy a row and check that the new row's ID differs from the source ID. It should then copy twice in a row and check that the two new IDs differ from each other. It should also check that IS_DEFAULT equals the previous last order plus one, for both the clone path and the duplicate-at-position path.